Every report form's Generate method casts record.Data to object[] before indexing, e.g. (string)((object[])record.Data)[0]. The cast is noisy and repeated in every form. Index record.Data directly, so field access reads plainly and consistently across all report forms.

Right now Generate in this form writes four text fields: a right-aligned one at columns 0–3, then fields at 5, 12 and 43 with widths 6, 30 and 60. Each value is fetched by casting record.Data to object[], indexing, and then casting the item to string. The same double cast is copied across many other report forms. I can drop the outer cast only if OutputRecord.Data is typed so it can be indexed directly, probably as object[]. I need to check how OutputRecord declares Data, and every place that assigns it, before I change the call sites.

The layout itself does not change: the same positions, widths, alignment and indices, and each item is still cast to string. So the forms should render byte for byte as before. One edge case is a record whose Data is too short, which would throw on the index. A test should build an OutputRecord with four strings and check that the rendered line keeps the same columns and the right-aligned first field.